The start-language tests are three separate facts that differ only in their inputs: the saved language, the system language and the expected result. This makes the rule hard to read as one rule and harder to extend. They should become one table of cases that all run through the same checks, with no cases lost.

Today three test methods each call StartLocale with a saved language and a SystemLanguage, then assert on the returned language name. A saved "Spanish" beats French. A null or unoffered saved value ("Klingon") lets German or Italian through. With nothing saved, SystemLanguage.Unknown gives English. Only the last test first sets Localization.language to "Japanese". That reset keeps a leftover value from passing as the fallback, and it costs nothing to apply before every case. So I fold the four cases into one xUnit theory with InlineData rows. The theory takes saved, system and expected as parameters, and a comment above it states the whole rule.

A theory fits better than keeping the facts and adding a helper, because the four bodies are the same call with different data. Each row still reports on its own when it fails. The null rows need only a plain string for the saved parameter, which already accepts null. The suite should still pin down all four rows: saved wins, null falls through, an unknown saved name falls through, and an unlisted system language gives English.